When a new customer is imported, it always gets the store from the first entry of the store mapping, wherever the import file came from. New customers should be given the store that matches the import file's name. The first mapping is kept only when no store matches.

Right now, when `membre` has no value (a new customer), the code walks `_DicMapp.Values` and breaks after the first item. So `SetFamilleClientNoMagasin` always gets the `No_Magasin` of whatever entry the dictionary yields first. Every new customer from every file lands in that one store. Existing customers are not touched by this branch. The file name in `s` already says which store the data belongs to, so it should drive the choice.

I'll iterate `_DicMapp` as key/value pairs and compare the lowercased prefix of `s` with "client" plus the key. The prefix is at most 11 characters, taken with `Math.Min` so short names don't throw. On a match I set that store's number and stop. If nothing matches, I fall back to the current first-entry behaviour so unmatched files keep working. Two limits need a look. The file-name side is lowercased but the key is not, so keys must be lowercase. Also, when the file name is 11 characters or longer, "client" plus the key must be exactly 11 characters to equal the prefix, so the keys probably need to be five characters long. Tests should cover a matching file name, a file name that matches no store, and a very short name.